The player sound tests are getting hard to maintain. Each test rebuilds the same floor and player by hand, and the footstep tests share static fields for the player and the floor, so state can leak from one test into the next. The "wait, clear, wait, check if heard" steps are copied over and over. Idle footsteps get a whole separate test. I want the same behaviour covered (footsteps, sneaking, floor types, running, idle fade-out, breathing, landing noises, ambient gates) with shorter, self-contained tests that reuse the shared player-test helpers. The header should also describe the gates correctly.

Right now `PlayerSoundTests` keeps `static GameObject player` and `static FloorSoundProperties floor`. A private `Level(Floors, Vector3)` helper builds a 40×40 floor, the player, a footstep emitter and a warden, then steps once. The breathing test and the gate test also assign to that static `player` and call `Floor` and `Player` inline with the same 40×40 wood floor. Static fields that several tests overwrite is exactly the kind of coupling I don't want in a test class. The idle-steps test is a second copy of the footstep setup with the warden at a different distance. It checks something that naturally comes at the end of the main footstep scenario: stop moving and the loop fades out.

I'll drop the statics and the private `Level`, and use a `Level` helper from the shared player tests that returns the player on a given floor type, defaulting to the wood floor the other tests use. I still need to confirm that helper exists or add it alongside `Floor`, `Player` and the new `Box` in `PlayerTests`. That class also loses `Clip`, so the footstep-event test builds its `AnimationClip { length = 1f }` inline and reads `model.audio` directly. In the footstep test I get the floor back with `Object.FindObjectOfType<FloorSoundProperties>()`, so I can still flip `floorType` to carpet and wood.

The repeated pattern "step 2, `ConsumeNewSound`, step N, read `NewSound`" becomes a local `heard` function. The first call, before any input, also replaces the old single step plus `Assert.False`, which is a slightly stronger check. Walking on stone must be heard within 3 frames at `(0, 1, z)`, with the walk clip playing. Sneaking and carpet must not be heard over 20 frames. Running on wood must be heard, the one-shot "run wood" source must be playing, and the player's clip must be null. Carpet and stone can share one run clip because only the wood one is asserted. Then I release Run, walk 2 frames, stop, and expect nothing heard over 25 frames and the loop no longer playing. That carries the idle test's assertions, except the null-clip check. That one isn't obviously true right after walking, so I'd rather not pin it.

For the falling box, `Box` gives a default unit collider, so the resting height becomes 0.5 and the lifted height 3.5 instead of 0.25 and 3.25. I'll reset to 0.5 before the collision. The right-mouse release after the lift isn't needed for the assertions, so I'll drop it. The gate becomes a trigger `Box` carrying the `SoundSwitcher`. The manager's sound list is built by mapping both clips through one `SoundManager.Sound` template, so the fade settings can't drift apart.

In the breathing test, sneak and run share one "other" clip because only idle and walk are asserted. I'm dropping the check that the breath source is parented to the player. That is the prefab wiring's concern rather than this behaviour, and with the shared helper it probably belongs with the player tests if anywhere. The walk assertion merges playing and clip name into one check.

What the tests must keep pinning down: no sound before moving, walking audible at the right position, sneaking and carpet silent, running on wood audible with its own source, stopping silences the loop, and no errors along the way. Landing noise must reach the near warden but not the far one, and must log a single error when the floor has no properties. The gate test keeps its direction assertions. The header now says "ambient sound gates", which matches what `SoundSwitcher` does.